Results sent to WebLink devices never go out: the method returns null for them, so nothing is queued. Separately, the print and fax wire messages do not carry the real document bytes. The blob holds the text of the byte array's type name instead of its contents, so the receiving web server gets nothing usable. Print and fax blobs should carry the actual document bytes, and WebLink devices should receive HL7 host results with the host's configured date and date-of-birth formats.

In the three places that build a wire message for print and fax output, the payload is assigned with StringBlob = printStreamByte.ToString() or StringBlob = ba.ToString(). Calling ToString on a byte array does not encode its contents. It returns the array's type name, so every message carries the same meaningless string and the rendered document is thrown away. The message object also takes a BinaryBlob, so the fix is to pass the byte arrays there directly. Converting them to Base64 or some other text encoding would also keep the data, but the receiver would then have to know to decode it, and the data is binary to begin with. BlobType stays kvKey.wireAll5UinCode. I should still check that this blob type is right for a binary payload, and that the explicit (byte[]) cast serialises BinaryBlob.

In the device-type switch, wsKvKeyDeviceTypeWebLink currently falls through to the Hub case, which only breaks. That leaves messageType at FENRILIAMessageType.None, and the early return passes null back. WebLink needs its own branch. It calls _hh.renderHL7Results with the patient, host and stream, sets messageType to HostResult, and reads default_dtformat and default_dobformat from the host defaults, falling back to "yyyyMMddHHmmss" and "yyyyMMdd". This matches how the preceding case sets those two formats. Hub devices keep the existing no-op, so the comment above the None check should now mention only Hub and unmatched device types.

Tests should check that the blob in a print or fax message matches the source bytes exactly, including an empty array. They should also check that a WebLink device gets a non-null result with messageType HostResult and the configured formats, or the defaults when those settings are missing, and that a Hub device still returns null.